The HTML export wizard form no longer builds against the shared constants library. Its header and footer path checks, its Browse buttons and its Help button all refer to enumeration members that the library's path-validation, file-type, dialog-flag, dialog-type and web-page enumerations do not define under those names. The form needs to compile against the names the library really uses, with the same behaviour: blank or valid paths pass, the other failures show the right message, Browse offers HTML or text files to open, and Help opens the HTML export help page. The other wizards need the same cleanup.

The wizard checks the header and footer text boxes in two similar Select Case blocks. Each switches on a value from ProcessNavigatorConstants.enumPathValidation. A valid path or a blank one sets blnOK to True. A missing file, an unreadable path or a wrong file type each load a resource string and replace the "%FileType%" placeholder with "header" or "footer", case-insensitively. The no-path case has an empty branch. The Browse handlers read the last used path from the registry and pass it to frmMain.DefInstance.GetFile. The Help button calls ProcessNavigatorSupport.OpenWebPage.

The problem is that the member names used here (PathOK, Blank, PathDoesntExist, PathCantRead, PathWrongType, NoPathSpecified, and trRTFilter, trSupportsNetwork, trCommonOFN, trWebHelpO2HWizard) probably don't match what the constants library defines. That would stop the project compiling. The same pattern appears across the solution. mdlMain, frmNLWizard and the planning chart wizard all use file-type, dialog-flag, message-type and run-mode names that need mapping onto the library's real members, such as trFileType.intVisioVDXFiles, trdlgType.intOpen and enumMessageType.trException. So this is one coordinated rename, not a fix just for this form.

My mapping keeps the meaning of each branch. trValid and trFileNotSpecified go in the accepting branch. trFileDoesNotExist, trFileNotReadable and trFileWrongType keep their existing resource strings. trFolderNotSpecified takes the empty branch. For the file dialogs I use trFileType.intHTMLorTextFiles, because header and footer pages are HTML or plain text. I use trDialogFlags.intOkayIfExists, the same flag the planning chart wizard and mdlMain use for open dialogs, with trdlgType.intOpen. Help goes to enumWebPage.trHTMLHelp. One alternative would be to add aliases with the old names to the constants library. That would leave two names for each value and hide which one is canonical, so I'd rather update the callers.

Edge cases need care because the mapping is by name, not by value. The comments say a blank path counts as valid while NoPathSpecified fails. That relies on blnOK being False before the Select for the empty branch, which I still need to check. I also need to confirm that trFileNotSpecified really means "blank field" and trFolderNotSpecified means "no path". If those two are swapped, an empty header would quietly be rejected, or a missing path accepted. The comments also note that the raw text is validated while HeaderPage, FooterPage and UpdateRegistry use the trimmed value. I'm not changing that here, but it matters when testing inputs with whitespace. The comments still mention "Blank" and "NoPathSpecified". I may reword them so they match the new member names.

Other places to update are every caller of GetFile and ReportEvent using old names. The other files show this already: warnings and popups become trException or trMessage, and the run-mode check becomes trWindowsNonUserInteractive. An ADODB import also appears unused now. Moving warnings to trException may change how messages look to users, so that mapping deserves a second look later.

Tests should pin down five things. An empty header or footer passes when the sections are ticked. Each failure result produces its message with "header" or "footer" substituted regardless of the placeholder's case. The no-path result leaves blnOK False. Browse requests an open dialog filtered to HTML or text files and seeded with the registry path. Help opens the HTML help page. A clean build of the whole solution is the first check.